The test suites hard-code the zip password as a literal string every time they encode fake server replies, request bodies or master CSV files. If the key in Dynolib ever changes, the tests silently fall out of step with it. The tests should take the key from the library itself.

Today Dynolib keeps ZIP_KEY as a private const. Every test that needs to produce data the game code will decode repeats the key as a literal. In this file that happens twice: the Serve callback that builds the fake reply for APIConnecter, and the helper that zips the static CSVs into the data folder. The master-data, battle, plugin and home tests do the same. Those copies only work while they match the private constant by hand.

The simplest fix is to make ZIP_KEY public and have the tests refer to Dynolib.ZIP_KEY. The other option is a test-only helper that encodes with the built-in key. That would add a new entry point just for tests, while exposing the constant keeps every existing ZipEncodeStr call the same apart from its second argument. I'll leave ZIP_ENTRY private, since no test passes it. Behaviour should not change at all; the existing round-trip tests already check that encoded replies and CSVs decode correctly. Any remaining literal copies in files I haven't checked yet still need a search.